The grid form code is full of leftover noise that makes it hard to read and review. Redundant conversions wrap values that are already the right type, a string expression is run through a string conversion, a null return goes through a throwaway variable, a temporary holds a menu item used once, and a byte buffer holding a saved grid design is named as if it were an image. The same habits appear in sibling modules. I want the code tidied so it states its intent plainly, with no change in behaviour: same queries, same return values, same files written and same menu handling.

Today the form wraps `idUsuario` in `Convert.ToInt32` every time it goes to `negGeneral.TieneVista`, to both `CargarGrid` calls (on `negGeneral` and `NFA`) and to `NAgenda.EnviarMensajes`. The same field is already concatenated straight into the SQL in the private `TieneVista`. That suggests it is already an integer, which would make the conversion an identity call. I still need to check the field's declaration before I drop the wrapper. If it were a string or an object, removing `Convert.ToInt32` would either fail to compile or pick a different overload, and that is not a cosmetic change. `Convert.ToInt32(idTablaRel)` in the `EnviarMensajes` call is a different value, and I leave it alone until I know its type.

In the private `TieneVista`, the query text is a chain of string concatenations passed through `Convert.ToString`. A concatenation never yields null, so the outer call does nothing and I can drop it along with its extra parentheses. The literal pieces and the `EscaparSql` calls on `Name` and `tablaRel` stay exactly as they are, so the SQL text is identical character for character. When no rows match, the else branch declares `functionReturnValue = default(object)` and returns it. For `object` that is simply null, so `return null` says the same thing directly, and any caller that tests for null sees no difference.

The method that writes the saved design to `RECURSOS\TMP\TMPDiseño_<id>.xml` reads the `Diseño` column into a local called `imageData`. The bytes are a grid layout, not an image, so I rename it to `datosDiseño`, which matches the column and the Spanish naming around it. This is a local rename only. The `Rows[0]` access still throws when the id has no row, the existing catch still shows the message, no file is written in that case, and the `FileStream` handling stays as it is.

In `CmTBtnAvisos_ItemClicked`, a `ToolStripItem` temporary is declared with `default`, assigned `e.ClickedItem` and then used once to read `Name.ToUpper()`. Reading `e.ClickedItem.Name.ToUpper()` directly gives the same string, and it dereferences the same object at the same point, so a null clicked item would fail just as it does now. Matching on the upper-cased name, for example "NUEVOTSTRIPMITEM", does not change.

I do this as a tidy-up and not a deeper rework, such as moving the SQL building into a helper or changing how `idUsuario` is stored. The aim is a change a reviewer can check at a glance as behaviour-neutral. The sibling modules get the same treatment. Catch blocks drop the `ex2` copies and use `ex` directly. Loop bounds and counters named `num` become `ultimaFila` or `hueco`, and tables named `dataTable` become `dtMatAlmacen`, `dtHisMovMat` or `dtIva`. The `(long)1` casts on `NumAsiento` go, and the `ret`/`ret2` double assignments in the resident queries become plain returns. Other files in the same pass may have similar patterns that still need a look.

Because nothing should change functionally, the test is a set of regression checks. `TieneVista` still returns null when no predefined design exists for the user, form and case, and returns the design id when one does. The generated SQL string matches the current one. The design file is written with the same bytes for a valid id. The avisos menu still dispatches on the same item names. Beyond that, a clean build confirms that `idUsuario` really fits the integer parameters without conversion.